The core library and the presentation types have been renamed from the Torlafen prefix to Alfa. The namespace is now AlfaCore, and types such as the view, view definition, view type enum, button, model source, report and solution exception carry the new prefix. The secondary view class still refers to the old names, so the project no longer builds. Secondary views need to compile against the new names and behave exactly as before: graphic and report secondary views still open, and restricted or excluded views are still refused with the same messages.

SecondaryView holds a primary view, its model source and a SecondaryViewDef. It travels between buttons through the button's Tag, read back with an `as` cast so a foreign tag gives null. CreateView switches on the definition's ViewType. For Graphic, it looks up the graphic view definition, checks it with CanShow, builds a view with the model source, the definition and Id, links PrimaryView, copies the primary's LocalVars and calls Init. For Report, it fetches the report and builds a view with only the model source and Id. It then opens that view from a string made of the report-type prefix from GetPrefixForViewName followed by report.Reference. CanShow never returns false. It throws the solution exception when the view is profile-restricted or excluded by the solution.

None of that logic needs to change. The problem is purely naming. The sibling code now uses AlfaCore, AlfaView, AlfaPresentationApp, AlfaObjectView, AlfaModelSource, and QuanoLix.AlfaButton. This file still imports TorlafenCore and names TorlafenView, TorlafenViewDef, TorlafenButton, TorlafenModelSource, TorlafenReport, TorlafenViewType and TorlafenSolutionException, so it no longer compiles.

I want a straight rename of every identifier to its Alfa counterpart. I could instead add using-aliases that map the old names onto the new types, or keep thin wrapper types under the old names. Either would get this file compiling with fewer edits. But the old prefix would then live on in one corner of the code, and readers would see two names for one type. The rest of the project is being renamed outright, so this file should match it. The public surface of SecondaryView is its constructor, AddToTop, GetFromButton, AssignToButton, PrimaryView, View and CreateView. Callers already hold Alfa types, so the new signatures are what they expect.

Three places are easy to miss because they are fully qualified rather than relying on the using directive. Two are the case labels written as QuanoLix.TorlafenViewType.Graphic and QuanoLix.TorlafenViewType.Report. The third is the call to PrideRen.TorlafenView.GetPrefixForViewName. All three must become the Alfa names, or the compiler stops on them even after the import is fixed. The report id is built from whatever the prefix method returns. I am only renaming the type here, but I should check that the value it returns has not changed. Otherwise report secondary views would stop resolving without any compile error. The user-facing strings passed to Tr.Translate stay exactly as they are, so the existing translations still match.

Outside this file, every consumer of these types has to move in the same step, and several already have. After the edit I'll search the project for any identifier still carrying the Torlafen prefix. The doc comments here still name TorlafenSolutionException. They don't affect the build, but they probably need updating separately so the documentation matches the type that is actually thrown.

A test should pin down the behaviour, not the names. A graphic secondary view should come back as an AlfaView whose PrimaryView is the primary and whose LocalVars carry the primary's values. A restricted view and an excluded view should each raise AlfaSolutionException with the same translated message as today. A report secondary view should be created from the report-type prefix plus the report reference. GetFromButton should return the assigned SecondaryView and return null for an empty or foreign Tag. A clean build of the whole solution is the first check.